In the meter drawing, the analog output expander's PID popup and its PID Data view show stale or empty PID flags and set points, because only the output current is refreshed live. These PID values should update live along with the current so operators see the controller's actual state.

Right now `groupsForReading` puts the ASSIGNS and ANALOG_TAGS groups into `groupsStatic` and only ANALOG_DIAGNOSTIC into `groupsLive`, and all of this sits inside a guard that skips ELITE. The expander's PID popup and PID Data read PID flags and set points, but nothing asks for those groups to be polled. So the values are whatever was last loaded elsewhere, or nothing at all. My plan is to add PID_CONTROL and CFG_7 to `groupsLive` inside the same guard. I'm not putting them in the static list, because set points and flags can change while the drawing is open. ELITE keeps adding nothing, which matches the summary comment, and I'll update that comment to mention the PID reads.

I still need to confirm that CFG_7 is really where the set points live, and that `addGroup` skips duplicates in case another drawing already adds these groups. A test should check that non-ELITE computers get both groups in the live list and that ELITE gets none.